The Fakes stubs for the log4net pattern converters and layouts cast `this` to `IStub` or `IStubObservable` every time they read the instance behavior or the instance observer. That happens in every override, property accessor and backing-field attach method. The casts make the stubs noisy and harder to read, and they tie each call site to how those interfaces are implemented. I want every stub to read its behavior and observer through its own `InstanceBehavior` and `InstanceObserver` members, the same way in all stub files. Observable behavior must not change.

In `StubPatternLayoutConverter`, each overridden member fetches an observer with `((IStubObservable)this).InstanceObserver`. If one is present, it calls `Enter` with a delegate naming the member. It then runs the test's delegate if set. If not, it runs the base member when `___callBase` is on. Otherwise it falls back to `((IStub)this).InstanceBehavior`, calling `Result` or `VoidResult` keyed by a name such as "get_FormattingInfo" or "SetNext". The three `AttachBackingFieldTo…` methods read the behavior the same way before deciding whether to install a value holder. The logic is sound. It is only the access path that is cluttered.

The casts are needed only if the class implements those interfaces explicitly. Reading `this.InstanceBehavior` and `this.InstanceObserver` compiles only if the stub, or something it inherits from, exposes accessible members with those names. Before touching the call sites, I need to check where those members come from. I also need to confirm they return the same objects the interface members return. The comment in the named-converter stub describes the behavior as the per-instance one, or the current default when none is set. Whatever member I call must keep that fallback. If a class had a public property and a separate explicit interface implementation that disagreed, this rewrite would change which behavior answers. That is the one real risk here.

I could leave the casts and only tidy formatting. I could also add a private helper in each stub that wraps the cast. The helper just moves the noise and adds a member to every generated type. Calling the stub's own members is the direct form. It reads like ordinary C# and matches across files, so I prefer it.

The change is purely mechanical, so every branch should keep its current order and conditions. The observer is still checked for null and notified before dispatch, so a throwing handler or behavior still leaves the call recorded. The attach methods still require both accessor delegates to be null, `___callBase` to be off, and `TryGetValue` to succeed. The behavior is still read once at the top of each attach method. A null string from the behavior is still held like any other value in the `Option` holder. `Next` still has only a getter and no attach step. The names passed to `Result`, `VoidResult` and `BindProperty` stay exactly as they are. Observers and behaviors that match on those names must keep working.

The same replacement belongs in the sibling stubs: `StubNamedPatternConverter`, `StubPatternConverter` and `StubLayoutSkeleton`. It probably applies to other generated stubs in the project as well. I should search for remaining `((IStub)this)`, `((IStub)(this))`, `((IStubObservable)this)` and fully qualified variants, so no file is left half converted. Some files use `var` and others use explicit local types. I will leave those declarations alone and change only the access expression.

Tests should pin down that nothing observable moved. With an observer attached, calling `Format`, `SetNext`, and the `FormattingInfo`, `IgnoresException` and `Option` accessors should record one `Enter` per call. Each record should carry the expected declaring type and arguments. With no delegates and CallBase off, a behavior that supplies values should seed the backing fields. After that, a set followed by a get should round-trip, including a null `Option`. With a behavior that throws on unset members, `Convert` and `get_Next` should still throw. Setting a stub's own behavior should be honoured instead of the default.